The Excel export in the find-and-view window still opens its save dialog through the old SaveFileDialog API, which Avalonia has deprecated in favour of the storage provider. The export should keep working the same way. The dialog should open in the export folder, suggest a timestamped "ufns_….xlsx" name, offer an Excel (*.xlsx) filter, and give back a local path.

Right now the window creates the export folder if it is missing. It then builds a SaveFileDialog with Directory set to that folder, an InitialFileName of "ufns_" plus the current date and time with spaces and colons cleaned out, and one FileDialogFilter for *.xlsx. It awaits ShowAsync(this) and gets a string path back, or null on cancel. The replacement is the window's StorageProvider.SaveFilePickerAsync with FilePickerSaveOptions. The start folder has to be resolved through TryGetFolderFromPathAsync, because the new API wants a storage folder, not a string. The filter becomes a FilePickerFileType with Patterns. The picker returns a storage file, not a string, so I take Path.LocalPath and keep the null-conditional so a cancel still yields null. The "if res is not null" branch after it then behaves as before. I need Avalonia.Platform.Storage imported.

The folder lookup can return null. In that case the picker simply opens without a start location, which is acceptable. It is probably worth a look whether other windows still use the old dialog API too. A headless test can at least confirm that this window builds and loads. The real picker can't be driven there, so the exact path handling is best checked by hand on each platform.